Starting a tutorial takes the user off the page they are on, because the tutorial replaces the main window's content. The tour can then only describe the application, not walk through it. The tutorial should instead run beside the main window in its own small window, with the main window resized to make room, so the steps play on the real interface. Closing that tutorial window should end the tour the same way its Stop button does.

Today the start handler clears state, builds the tutorial ViewModel with the hash service, sets its Model to the chosen tutorial and calls NavigationService.Current.NavigateTo(vm). That swaps the main content for the tutorial view, so the interface the tour is meant to point at is gone while it runs. I'll stop navigating. Instead I'll ask the ViewModel, through SetMainWindowSize, for the target bounds of the main window and the storyboard that animates it there, and begin that storyboard on the main window. The animation ends without holding its values, so I'll also set Left, Top, Width and Height directly, or the window would snap back. The height gets a small extra 3 to match the animated end size. The tutorial view goes into a ViewHost inside a non-resizable tool window owned by the main window. It is TutorialWindowWidth wide and as tall as the bounds, sits at bounds.Right level with the main window's top, and is titled with the tutorial's name. After showing it I call vm.Start().

The tour blocks input and searches windows for its step targets, so the new window gets the tag "TutorialWindow". That code probably needs checking to make sure it really skips windows with this tag. Closing the window runs the "Stop" command. I still need to check that stopping again is harmless when Stop itself closes the window. A test should pin down that the main window keeps its final bounds after the animation, and that the tutorial window sits flush to the right of it. It should also check that closing the window stops the tour.